The crosshair manager hides missing setup instead of showing it. Every forwarder (cooldown, fire, sniper recoil, bullet-time enter/quit, move animation) does nothing when no crosshair has been chosen yet. A reload indicator is created on the fly when the prefab has none. The current and default crosshair fields are kept out of serialization. As a result, a battle where the weapon never picks its reticle still looks fine. The manager should work only with what the prefab and the weapon actually provide, so that a missing reticle or reload ring shows up as an error.

Right now every public forwarder in the cool-down region and below starts with `if (currCrosshair)`. So ShowCoolDown, StopCoolDown, OnFireAmmo, ShowSinperRecoil, ShowBx, QuitBx and ShowMoveAni all do nothing until a weapon's reticle is chosen. The comments even call that normal. In the setup, `reloadIndicator` falls back to `gameObject.AddComponent<ReloadIndicator>()` when the children hold none. `currCrosshair` and `defaultCrosshair` carry `System.NonSerialized` on top of `HideInInspector`. Together these let a half-armed player get through a battle silently. The battle tests used to arm the player by hand, which is exactly the case these guards were covering.

I want the manager to state its real contract. The forwarders call `currCrosshair` directly and the summary says they require it to be set. A missing reticle then throws at the first call instead of hiding. The reload indicator is whatever `GetComponentInChildren<ReloadIndicator>()` finds in the prefab. The `??` fallback goes, and it was probably unreliable anyway, since `??` skips Unity's overloaded null check. I drop `NonSerialized` and keep only `HideInInspector`, so the two fields behave like the rest of the component. That does mean a value saved into a prefab could now come through, but the setup code still assigns `defaultCrosshair` from `map[CrosshairType.Default]`. The simpler alternative would be to keep the guards and log a warning. I reject it because that still leaves a broken battle playable and easy to miss.

The edge case is anything that calls these forwarders before a weapon picks its crosshair, for example the bullet-time or cooldown paths early in a stage. Those callers still need a look, to confirm the weapon sets `currCrosshair` first. A test should enter a stage with the player armed by the game itself, not by the test, then fire, trigger bullet time and run a skill cooldown, and check that none of these throw. That shows the reticle is really in place.